When a Heliodor script file (.hs) containing non-ASCII characters, such as Japanese comments or accented letters, is dropped onto a script field in the editor, its stored bytes come back corrupted. Picked scripts should keep their exact file bytes, so non-English source survives.

Today, picking a script through the property drawer stores `byteString` as `Encoding.ASCII.GetString(File.ReadAllBytes(...))`. The `bytes` getter then rebuilds the array with `Encoding.ASCII.GetBytes(byteString)`. ASCII cannot represent anything above 0x7F, so every non-ASCII byte turns into a replacement character and the round trip loses data. `textString` comes from `File.ReadAllText` and is probably unaffected. The bug is limited to the byte path. Both ends need to agree, so I'm switching the decode in the drawer and the encode in `bytes` to UTF-8. Changing only one side would still garble the data. A UTF-8 file round-trips cleanly this way. Files in other encodings, or with invalid UTF-8 sequences, would still not survive exactly. Storing the raw bytes would avoid that, but it means changing the serialized field shape, and .hs sources are probably UTF-8.

The existing editor GUI test only covers an ASCII file, so it can't catch this. I'll add a `Gate.hs` containing a Japanese character and an accented letter, written as UTF-8. I'll keep the `Holder` instance around, pick the file, and assert that `holder.script.bytes` equals the original byte array. The ASCII Door case and the non-script model.hep case should keep passing as before.